On the Company page, changing pages in the results pager fires a new search, but the new page's results do not reliably appear on screen. They only show up after some other action causes a redraw. Users should see the selected page's results as soon as they arrive.

Today the ActivePageIndex setter stores the offset index and calls ExecuteSearch(_searchCriteria, false) without awaiting it. When the response comes back successfully, ExecuteSearch assigns _searchResults and stops there. The component's render after the pager event has probably already happened by then, so nothing triggers a re-render. The new data sits in the field until something else calls StateHasChanged. My fix is to have ExecuteSearch call await InvokeAsync(StateHasChanged) right after it deserializes the SearchModel. That way every caller, including the fire-and-forget one in the setter, gets a redraw once results exist. InvokeAsync keeps the call on the renderer's dispatcher even if the continuation resumes elsewhere.

The CardHolders page gets a different restructuring. There the pager callback awaits the search and the setter stops searching. Here I'm leaving the setter's un-awaited call in place and only updating its comment. Failures are still not observed, and a failed response still leaves the old results without a redraw. A test should change the page, let the mocked response resolve, and check that the rendered rows match the new page without any further interaction.